In the command-driven test harness, a mistyped command such as "screen abc", "slide 1", "mouse options" or "load nosuch" throws or tries to load a scene that does not exist, which derails the session. A bad command should instead print a short usage hint, leave the game and its frame count untouched, and let the next command carry on normally.

Today "slide" and "screen" parse their arguments with int.Parse and float.Parse, so a non-number throws. A missing argument makes words[1] or words[2] go out of range, and "mouse" indexes words[2] without checking it exists. "load" hands any text straight to Application.LoadLevel, and that probably fails inside Scenes.Build for a name it does not know. I'll check each argument with TryParse and a length test before doing anything, and hold a list of known scene names in Scenes so "load" can reject a bad name and list the real ones. That list needs to match what Build handles, in lower case because Build accepts any case.

A bad command must return true, not false like an unknown command. The command is recognised; only its arguments are wrong, and the session should go on. It must also return before Host.Frame, so nothing advances. One small helper prints the message and returns true. The test should confirm that each bad line returns true, that Time.frameCount does not move, that Screen.width stays 1024, and that a following valid command still reaches _Title with the options object present.